The MSWindows `ListBox` control no longer builds. One file declares it as an internal abstract class with a full base list and its nested helpers. Another file declares it as a public abstract partial class with its own, different base list and some members that overlap. The compiler rejects two clashing declarations of the same type, and the same happens around `ListLineDisplay` and `Button`.

I want `ListBox` to be one coherent internal type that can be split across files. Each member should be defined once, and behaviour, especially column adding and inserting, should stay as it is today. Until then nothing in this library compiles.

Right now this file declares `ListBox` as `internal abstract class` with a long interface list that starts from `ContainerChildControl`. Its nested types (`ListData`, `ListData.Row`, `ListData.Column`, `HelperList`, `HelperList.InnerListArranger`, `ListArranger` and `ListEngine`) are all plain, non-partial classes. A second file also opens `ListBox` in the same namespace, but as `public abstract partial class` with a shorter base list. It carries the `WM_*`/`LB_*` constants and members such as `AddColumn`, `CreateListData`, `ColumnHorizontalArranger` and the two `Insert` overloads. C# won't accept a non-partial declaration alongside a partial one, and all parts must agree on accessibility, so the type cannot compile.

The root issue is that the split was done halfway. The fix is to make this file's declaration `partial` and to decide that the type is `internal`, which is what this file already says. The other part then becomes a bare `internal abstract partial class ListBox` with no base list, so the base class and interfaces are stated in one place only. I could instead make everything public, but this file's `internal` is the established contract. Exposing the whole control plus its nested types publicly would widen the surface for no reason. Repeating the base list in both parts is legal as long as the base class matches, and keeping two copies in sync invites the same drift again.

The nested classes need `partial` too. The nested `ListData` and its `Row` and `Column`, `HelperList`, `InnerListArranger`, `ListArranger` and `ListEngine` all get it. Their accessibility (public, protected, private, internal) stays exactly as declared here. Probably other parts of them live elsewhere or will. Marking them partial now costs nothing and avoids the same clash later.

Members defined in both places have to collapse to one definition. `pColumnHorizontalArranger` is declared in this file. The other file's copies of the three-argument `AddColumn`, the `ColumnHorizontalArranger` getter, `CreateListData` and the `Insert` overloads go away. I still need to confirm that each of those has a surviving definition in this file, and that the two shorter `AddColumn` overloads, which delegate down to the three-argument one, still resolve. The header logic in `AddColumn` matters here. The child index is taken before `ac.Add`, header cells sit in engine row 0, and list cells go in row 1 when a header exists, else row 0. Whichever copy survives must keep that.

The same half-split exists in sibling files, and it gets the same treatment. `ListLineDisplayBase`, `ListLineDisplay`, `MultipleSelectionListLineDisplay` and their nested `ListData`/`Row` become partial, keeping their existing accessibility and `new` modifiers. `Button` drops to `internal partial class Button` with no base list. Its duplicated `Rendition(Key, ICommand)` constructor and `CurrentRenditionIndex` are removed there. Dropping the `DesignerCategory("Code")` attribute from that part is fine only if another part keeps it, which I need to check. I also need to make sure no public API elsewhere exposes `ListBox` or `Button` in a signature, since that would now fail on inconsistent accessibility.

The first test is that the library compiles with no duplicate-member or conflicting-modifier errors. After that, I want a check that `AddColumn` produces the same engine `Sites` layout with and without a `Header`, and that a header column still defaults to sortable unless told otherwise. `Insert` before a given id and at the top should behave unchanged. Reflection can pin that `ListBox` is not public.